In the ground struggle QTE, the highlighted hit zone always sits in the same place on the struggle line, even when the zone being judged starts elsewhere. Players tap where the zone shows and miss. The visible zone should cover the range that is actually judged.

When the QTE is shown, the widget resets the timer and the slider and sets the zone's width through stretchHitZone.relativeSize.x = zoneWidth. Nothing moves the zone, though, so its position stays wherever the prefab placed it. The judged range begins at zoneStart, so the drawn bar and the hit test disagree whenever zoneStart does not match that fixed spot.

The struggle_zone object already carries a UIAnchor next to the UIStretch. I'll look it up in the constructor and, on show, set its relativeOffset.x to zoneStart + zoneWidth / 2. That centres the zone, which suits the anchor pivot, assuming the pivot is centred. I then call rePosition() straight away so the zone moves before the panel appears and doesn't wait for a later update. A test should show the opponent's takedown, check that the anchor offset is 0.85 for a 0.7–1 zone, and check that a tap once the cursor passes 0.75 escapes the takedown.